Only the Jam scene can be loaded through the host today. The hub is missing: the logo screen, intro, transit, game menu and the seven house rooms. Players can't walk the house, find games, or reach Jam the normal way. These scenes should load too, so the hub flows can run and be tested.

Right now Register only tells UnityHost about the "Jam" scene. A test that loads Intro, LogoScreen, GameMenu or any room such as Room1_Hall or Room7_Attic1 can't load anything. It also can't follow a Transition into one of those scenes. The builders for those scenes live in separate Menus and Rooms classes, and a shared Hub helper builds the common camera, triggers, doors and buttons. So this function only has to wire up scene names. Hub's scripts load prefabs, and those have to be registered before any scene builder runs. That means the prefab registration comes first, ahead of the scene registrations.

The names must match exactly the strings that Transition.gotoScene and the tests use. That includes the lowercase "Room2_stairs" and the gap where Room5 would be, mirroring Hub.Rooms. I keep Jam registered last and unchanged.

Tests should pin down the key flows. Intro should lead to the hall on first play and to the logo screen later. A first click on a trigger should find the game, and a second should open it. Game menu icons should lead to their rooms.